The Invoke wrapper methods in the AllaNex namespace are padded with temporary variables and if/else blocks that only turn an integer status from the native call into a bool, or copy a value into a local before returning it. This makes the wrappers long and repetitive, and makes it harder to see at a glance which status value each one treats as success. I want each wrapper reduced to a single direct return. Every wrapper must keep returning exactly what it returns today, so callers are not affected.

Each Invoke method is a virtual wrapper over a native entry point: LoadBin, SetBreakpoint, GetMaxBreakpoints, GetAppStatus, GetAppPC, ReadMemory, WriteMemory, Run, SetWatchpoint, GetMaxWatchpoints, GetBacktrace, and the fallback path in InvokeReadBacktraceStack. Many of them store the native result in a local such as iRetVal, then set a bool in an if/else, then return it. Others copy the result into retVal or appPC and return that straight away. None of these locals are used for anything else, so the extra lines are pure ceremony. In one place, SetWatchpoint, a cast repeats what the parameter type already provides.

The core risk in collapsing these is getting the sense of a comparison wrong, because the wrappers do not all agree on what success means. InvokeLoadBin and InvokeSetBreakpoint return true when the native call returns 0. InvokeWriteMemory also returns true on 0, since it sets false for nonzero and true otherwise. InvokeReadMemory, InvokeRun, InvokeSetWatchpoint and the sp0 == -1 fallback in InvokeReadBacktraceStack return true when the result is nonzero. I work out each method's mapping separately and carry it over as either "== 0" or "!= 0", so every wrapper returns the same value for every input. Whether these differences match the native library's real conventions is a separate question that still needs a look against its documentation. This cleanup is meant to change no behaviour, so I leave the semantics alone rather than fold that question in.

I could pull the status-to-bool mapping into a shared helper. That would hide the very comparison a reader needs to see, and it would need two flavours because of the mixed conventions. An inline comparison is shorter and more honest. I also keep every method virtual with its signature unchanged, so subclasses that override these and callers that use them need nothing new.

A few details need care. InvokeGetAppStatus still casts the integer to AppStatusEvent at the return. InvokeSetBreakpoint still narrows romAddress from long to int, exactly as before. In SetWatchpoint, memType is already an int parameter, so dropping the redundant (int) cast changes nothing. In the backtrace method, pc and sf are still allocated before GetBacktrace is called, and pc.Length is still passed as the count. InvokeReadBacktraceStack keeps its early ReadBacktraceStack branch as it is, and only its fallback becomes a direct ReadMemory comparison. The indentation in that fallback is currently ragged, and collapsing it fixes that in passing.

Nothing outside these methods should need to change, since the signatures and return values stay the same. The untouched methods such as InvokeClearAllBreakpoints and InvokeClearAllWatchpoints keep whatever form they have now.

A test should mock or stub the native calls and pin down the bool each wrapper returns for a zero and a nonzero native result. It should confirm true on 0 for LoadBin, SetBreakpoint and WriteMemory, and true on nonzero for ReadMemory, Run, SetWatchpoint and the fallback path of InvokeReadBacktraceStack. It should also check that the pass-through wrappers return the native value unchanged and that InvokeGetAppStatus yields the matching enum value. If the native layer can't easily be stubbed, the same checks can probably be done against a subclass that overrides the extern-facing calls, if the design allows it.